The user authentication credential segment still types its two fields with the CWE and ED classes from WelriFen.DataTypes. Other segments now use the FenveLix versions. This segment should match them, so its field values share one type family with the rest of the FenveLix segments.

Right now UserAuthenticationCredentialTypeCode is declared as WelriFen.DataTypes.CWE and UserAuthenticationCredential as WelriFen.DataTypes.ED. The surrounding segments are moving their composite fields to the FenveLix types: CWE, XCN, EI and CNE. Their DTM fields stay on WelriFen.DataTypes. If this segment is left alone, a caller that works with FenveLix.CWE from one segment gets a different CWE class here. I will retype both properties to FenveLix.CWE and FenveLix.ED. The HL7Field attributes and the UserAuthenticationCredentialTypeCode attribute stay as they are.

The comment on field 2 says its position must stay in step with ConsumeTextSegment and GetER7. In the CSP segment, each cast in the parse method has to match its typeof argument, or it throws at run time. So I also need to check this segment's ConsumeTextSegment and change its casts and typeof arguments to the FenveLix types. I should also confirm that FenveLix.ED exists with a matching shape. A test should parse a sample segment and assert that both properties come back as the FenveLix types. It should also check that GetER7 writes the same text as before.